Scrap spawned at low-water flats sites appears exactly at the marker's position, which places it inside the wreck hull's collider or in the middle of the tide pool's scaled cylinder. Players can't reach or pick it up cleanly. Scrap should sit beside its wreck on the ground, or resting on a tide pool, and never inside any marker's collider. The flats test should cover this.

Right now SpawnScrap instantiates the item prefab at s.At with the site's yaw, and that is the same point where the marker is placed. For a wreck the marker is a box scaled to 2.2 by 1.2 by 6 and tilted, so the scrap starts inside the hull's collider. For a tide pool the marker is a cylinder scaled to 3 by 0.05 by 3. Its collider probably doesn't flatten the way the mesh does and ends up as a sizeable solid shape. My fix is to offset wreck scrap 2.5 m along the site's rotated right vector, then raycast down from 3 m above through 6 m against collidersAndRoomMaskAndDefault, ignoring triggers, so it lands on the ground. Pool scrap gets a small lift above s.At. I also want to destroy the pool marker's collider, because a pool is something you walk into. Removing the collider beats trying to fit one that works.

For the test, the existing flats test has to use a map seed that yields both wrecks and tide pools, so I set randomMapSeed to 2 around SpawnScrapInLevel and restore it afterwards. After the settling frames, each scrap item should be within 4 m of some marker child of Flats.Current. No child collider should contain the scrap position, which I check by testing for a point inside the unit box in that collider's local frame. If the raycast misses, the offset point is kept, and that is still outside the hull.